Loading course content crashes when an item comes back from the server with a missing play URL or download link. Such items should just keep their empty value and load normally. Relative links should still get the host prefixed, so one incomplete entry no longer breaks the whole list.

Right now, for each subItem in the course content list, the code calls StartsWith("http") on PlayUrl and on Download before prefixing PlayHost to relative paths. If either value is null, that call throws. The null-conditional TrimStart('/') inside the branch never gets a chance to help, because the condition has already dereferenced the value. The fix is to test for null first in each condition. A null value then skips the prefixing and stays null, instead of turning into PlayHost followed by an empty string. I prefer that to defaulting to an empty string, since a host-only URL would look valid and fail later.

The same unguarded pattern probably exists in other view models, including the MiNiPlayUrl branch and the VideoPlayUrl handling. Those need the same guard. The redundant "https" check does no harm, so I leave it. A test should feed items with null PlayUrl and null Download and check that they stay null without an exception. It should also check that "/a/b.mp3" still becomes PlayHost plus "a/b.mp3" and that absolute URLs are left unchanged.